Several geometry helpers in the mod's math extensions store a result in a temporary local only to return or add it on the next line, which adds clutter. Tidy these spots so the intent reads directly, with no change to any computed result.

In the line-plane intersection routine, after dividing length by dotNumerator, the code puts lineVec * length into a local lineIntersect and then adds it to linePoint. The projection helper computes foundProj, stores p - foundProj in ret, and returns ret. Neither local is used again, so each one costs a line for no benefit. I will inline both expressions: intersection becomes linePoint + lineVec * length, and the helper returns p - foundProj directly. The existing comments still explain what each value means, so removing the names loses nothing.

This is the same cleanup I am making elsewhere, such as the inlined elevation-angle return, the inlined GetHandler<T>, and dropping redundant float casts. The float arithmetic and evaluation order are unchanged, so existing tests should pass as they do now. A regression test could check a known line-plane hit point and a known projection, including the parallel case that returns false.